When I start one of my own skills, the panel shows the skill as playing, but nothing shows that it is still winding up before it actually fires. I want a wind-up bar with the skill's name. It should appear under the skill bar when the player's skill starts its wind-up and disappear when the skill plays. That way the player knows the skill is charging and when it goes off.

Today, when a wind-up answer arrives for the local player's seat and the skill has an icon in m_Icons, BattleSkillPanel only calls icon.ShowPlay(skill). In the Play phase it only calls SkillSystem.Ins.Play(skill). Nothing visual covers the time between the two. A GuidProcess prefab is being registered with a SKillGuidProcess component that holds a Slider and a name Text. The panel needs to drive one bar per skill.

I'll keep a dictionary from SkillTrigger to SKillGuidProcess and create a bar lazily on the skill's first wind-up with SKillGuidProcess.CreatProcess(skill, transform), so it sits under this panel. Later wind-ups reuse the same bar instead of instantiating a new one each time. I start its SetProcess coroutine from the panel, which is a MonoBehaviour, and I only do this inside the existing check for the player's seat and a known icon, so other seats' skills never get a bar. In the Play phase I look the bar up with TryGetValue and call HideProcess. Play can arrive for skills that never had a bar, such as other players' skills, and then nothing should happen. One open question is whether a second wind-up while the first coroutine is still running overlaps it; SetProcess probably needs to handle that. A test should check three things: a bar appears only for the local seat, it is created once per skill, and it hides on Play.